In the cannon tower's build GUI, the first slot's button and icon rects are written with an odd, over-parenthesised x expression that differs from the sibling slots. Tidy it so the slot layout reads consistently. On-screen position and behaviour must not change.

In ca_h_cannon_tower_g's GUI code, the slot 0 button and its DrawTexture both compute x as ((Screen.width) * 0). The parentheses do nothing, and the result is still zero. The neighbouring slot uses Screen.width * 0.12f, so the first slot looks odd next to it for no reason. I'll rewrite both slot 0 rects as Screen.width * 0 so the slots line up visually in the source. I'm keeping the multiplication rather than using a literal 0 so the pattern of width fractions across slots stays visible. Nothing else about the rect changes. y stays at 0.8 of screen height, and the size stays 0.12 by 0.2. Clicking still instantiates towersG[0] and destroys this object.

In the same pass, the arrow tower lv1, lv2 and lv3 sell paths cast Instantiate's result to GameObject into a local basen that is never used. I'll drop that cast and the variable. The base is still instantiated at the same position and rotation. There's no logic change, so a quick check that slot 0 still draws at the left edge and that selling still restores the base is enough.